Across the entity synch plugs in WMSSynch.EntitySynchPlugs, each GetDTO builds its import DTO into a local variable named dto and then immediately returns it. The pattern adds noise and nothing else. We want GetDTO to return the constructed DTO directly, with behaviour unchanged, so the plugs read more simply and consistently.

Today GetDTO in this plug builds a TagDetailCOImportDTO with type code "PROGETTO", the passed code and the description read from PD68_DESCRPROG, stores it in dto, and returns dto on the next statement. Nothing else touches the variable. The same shape repeats in the sibling plugs: the NODO, LINEA, SOTTOPROGETTO, SOTTOCOMMESSA and STAGIONE tag plugs, and the FeatureCOImportDTO and FeatureHistoryCOImportDTO plugs. I want to change them all together so the style stays uniform. Other plugs probably follow it too and still need a look.

The fix is to return the constructor expression directly. I keep the named arguments exactly as they are and keep the declared return type BaseImportDTO, so neither argument binding nor the returned type changes. There is no branching and no later mutation of dto, so there is no edge case where the local variable matters. This is a pure refactor. Existing tests of GetDTO should still pass unchanged, checking that the company, type code, code, description and Write operation type come through as before.